When an EC2 backup is restored as a new instance from an image that already maps some of the backup's snapshots, the restore still creates a separate volume for each of those snapshots. Those volumes are never attached to anything, which leaves orphaned volumes in the account, and the plan status reports them as created volumes. The restore should create only the volumes the new instance actually uses.

The runner currently calls ReStoreAllDisks on every entry in snapshotDatas before it looks up the existing image. imageSnapshots, the list of snapshots that the found image already maps, is built only later, when data disks are attached. That filter keeps the extra volumes off the instance, but by then they already exist. They stay detached and still count as created volumes in the plan description. I could delete them after the fact, but creating them and then cleaning up is wasteful and leaves a window where something can fail. Instead I move the image lookup ahead of the disk restore and compute imageSnapshots there. Then I pass ReStoreAllDisks only the snapshot data whose SnapshotId the image does not map.

Before, the early return when systemSnapshotData is null ran before the lookup. So the lookup now needs its own systemSnapshotData != null guard, which keeps the retry wait from starting for plans without a system disk. The && / || condition around createdVolumes stays exactly as it is. The attach step keeps its imageSnapshots filter, because a createdVolumes list that already exists bypasses the new filtering. The test should check that every volume is attached to some instance. It should also check that the status reads only "Image created: ami-…" here, while the earlier scenario still lists its data volume.